When a bomb tile goes off while it is still falling, it freezes in mid-air wherever it happens to be instead of finishing its fall. It should still come to rest at the next board piece it was heading for, so the explosion lands on a board position.

Right now UpdateFall returns early whenever the tile is switching, destroying, waiting in a spawn queue, or has affectsGravity off. A bomb that detonates mid-fall is marked isDestroying, so from that frame its fall simply stops and it sits between board pieces. The controller already tracks stopAtNextBoardPiece, which says the tile should end its descent at the next piece. That is exactly the case to let through. So I relax only the isDestroying guard: a destroying tile keeps stepping when stopAtNextBoardPiece is set. A tile being destroyed without that flag still returns early as before.

The other guards stay as they are. A switching, queued or non-gravity tile still never moves. I don't change the flag's semantics; I need to check that whatever sets stopAtNextBoardPiece for a detonating bomb actually does so before or at the same time as isDestroying. I also need to check that the stop logic then halts the tile, so it doesn't keep falling past that piece. A test should drop a bomb, trigger it between pieces with the flag set, and assert it settles on the next piece. It should also assert that a destroying tile without the flag stays put.